The captioned editor controls (a caption label paired with an editor, such as the "Escalate to:" or "Language:" combo boxes) do not report a preferred size that fits both parts. When auto-sized or placed in layouts, the caption and editor get clipped or laid out wrongly. The control should ask for enough height to show the caption and the editor in full, whether the caption sits above or beside the editor.

Today the control inherits GetPreferredSize, so auto-sizing and parent layouts work from whatever the base class reports. That does not account for the two children, _label and _editor. With the caption on top, the control needs both heights stacked. With the caption beside the editor, it needs the taller of the two. Designers have been sizing these controls at 21 pixels high, which probably only fits the editor. Those designer sizes need raising; the escalation and language panels are two of them.

I will override GetPreferredSize. It asks each child for its own preferred height using Size.Empty, not the proposed size, so the control's current size cannot feed back into the result. This is the same concern as the group box change for Mono's layout. The result adds Padding.Vertical and stacks or takes the maximum depending on _labelPosition. Width stays at the current Width, so only height is auto-sized. A test should check both label positions and that padding is included.